The check that an enemy's skill fires from its EnemyData row (enemy 2 in the event mission's Easy battle, skill 1 raising its own attack by 10) sits as its own test in BattleTests. It builds a fresh HomeFixture and repeats the whole sortie navigation. That work is the same as the event-mission battle flow. The skill check should ride along in the existing battle-flow test on the shared home fixture, so the sortie isn't set up twice.

Today BattleTests has AnEnemysSkillFromItsRowFiresOnItsConditionAndReachesTheEnemyTank. It news up a HomeFixture, clicks through sortie, mission tab, mission, difficulty and start, then waits for TankE2's _attack max to rise by 10. In BattleFlowTests, TheEventMissionsEnemyFiresAndThePlayersTankTakesDamage already reaches that same Easy battle through StartTheEventMissionAt(0), waits for the player's tank to take damage, and finishes at the result screen. I'll fold the skill check into that test and rename it to say the skill fires too. I'll delete the standalone test along with its Shown helper. Merging is better than keeping a shared navigation helper in BattleTests: a second full home fixture is costly, and the flow test already leaves the result screen cleanly for home.

Edge cases: TankE2 may spawn after TankP1, so the first wait should need both tanks to be shown. The enemy's _attack can be null for a moment, so I wait for it before reading its max as the baseline. The damage condition and the +10 attack condition go into one wait, since either can happen first. After that the result-screen wait and LeaveTheResultForHome stay the same. The test should pin down an exact +10 over the baseline.